The fluent two-way binding builder in the data-binding layer can't be read. Its namespace, the initializer interface, the two-way binding and observer types, the shared parameter classes, and fields such as the owner, binder, gathered info and source expression all have long meaningless letter-string names. Anyone tracing how a two-way binding gets built has to work out each name from how it is used. I want these types and members to have descriptive names and to sit in a sensible namespace under DataBinding, with behaviour exactly as it is now.

ExpressionSourceInitializer holds a parameter object with two type arguments, the owner type and ExpressionSource<T>. Its Add method wraps the parameter's source expression and its ValueExpression each in an observer-binding type. It builds the two-way binding from them, calls the handler only if it is non-null, and returns the owner. The logic is fine. The problem is only that almost every name it touches is unclear. The namespace, the interface it implements, the parameter class, the binding classes, and the fields for info, source expression and owner all look the same. The comments already explain the intent, so the names just need to match them.

I am choosing real renames over comments or alias declarations. These names appear in public signatures across several files, such as BindingParameters with Binder, Owner, CopyAs and NotifyBindingCreated, BindingInfoParameters with Info and MapInfo, ListBindingAdder, and the TwoWayBindingExpression.From overloads. An alias would leave the unclear names in every signature and stack trace. The namespace becomes DataBinding.Bindings, next to the existing DataBinding namespace. The sibling file's using for the concurrency helpers, which supplies SuspendCounter, gets a readable name too.

This is a cross-file rename, so every reference has to move together. That includes the interface ITwoWayBindingInitializer, TwoWayBinding<T> and its Copy helper, ObserverBinding<T>, the parameter classes, ListBindingAdder and its ListBinding field, and any file that imports the old namespace. Other code that uses these public types probably needs its using directives updated, so I need to check for that. I leave the static call at the start of each constructor untouched, because its purpose is unclear and it is not part of the readability work. The NoInlining attribute stays as well.

Nothing about behaviour should change, and tests should pin that down. Calling Add with a null handler must still build the binding, skip the callback and return the owner. With a handler, the handler must receive a TwoWayBinding, and the second expression must take the first's value at once. After that, each side must follow the other when it changes. ListBindingAdder must still create its binding only on the first call and return the owner on every call. A build of the whole solution is the main check that no old name is left behind.